Two settings on the CALLANOR settings page are lost when the program restarts. A device ID typed in with the on-screen touch keyboard does not reach the settings file. A baud rate picked for the RSS01 serial link takes effect but is not written to the settings file either. Both values should be saved as soon as the user finishes entering them. The editor should also receive the typed value only when the user confirms with OK, not one keystroke at a time. Operators on touch screens depend on these settings surviving a restart.

Right now HKeyboard's Press writes every key straight into the target editor. It builds the new text from target.Text, or from an empty string when the first key replaces the text, and then sets both target.Text and the keyboard's preview line. OK only closes the keyboard. So the editor moves through every partial value while MainForm has the view behind it disabled. When the keyboard closes, nothing hands a single final value back. The settings view's save for etDeviceID probably never runs for keyboard entry in that state, though how it hooks the editor still needs a look. The baud case is simpler. The cmbBaudSpeed01 handler stores SecsSerialBaudSpeed in MainForm.main.settings and reopens the link, but it never calls SaveDefaultConfig.

For the keyboard, I want the preview line to hold the work in progress. Edits, including "<-", build on preview.Text instead of target.Text. OK copies preview.Text into the target and then closes. That makes the keyboard behave like a dialog: the editor gets one change, at commit time, just before the view is enabled again. Any save logic tied to the editor's text then sees a finished value. Patching the settings view to save on every keystroke is the alternative, but it would write half-typed IDs to disk, and it would leave the other editors with the same problem. The replace-on-first-key behaviour stays. The first key still starts from an empty string, so typing over the shown text works as before. The class summary needs rewording so it says OK is what puts the line into the editor.

For the baud rate, I call MainForm.main.SaveDefaultConfig() right after the rate is stored. That comes before the reopen, so the file is written even if reopening the link fails.

The existing keyboard test asserts "123" in the editor before OK. That now has to move to after OK, because the editor no longer changes while typing. I also want end-to-end tests that run CALLANOR inside the host Mainform's sixth tab. One test types "<-", "4", "2", "OK" into etDeviceID and checks that the file from BratetecPiSettingsFilePath contains DeviceID 42. The other fires the combo's OnChangeSelectedItem with 38400 and checks SecsSerialBaudSpeed in the file. These tests write the real settings file under the Personal folder, so a shared helper should keep its bytes and restore them afterwards, or delete the file if there was none before.